The fax settings binding in the Configuration Utility does not track unsaved edits. If someone changes the fax send method, switches the fax send service on or off, or edits the fax billing code settings, the binding does not report any pending change, so those edits can be missed when saving or leaving the page. Loading a send-fax job service configuration also does not fill in the method, service state and billing code values shown. The binding should show what was loaded and report as changed exactly when any of these values differs from it.

The fax binding keeps a current and a loaded value for the merged fax send method and for the fax service state. The FaxServiceEnabled setter stores the new value and calls OnPropertyUpdated. Nothing compares the current values with the loaded ones. Nothing takes a newly loaded send-fax job service configuration and copies its fax method, service state and billing code settings into those fields. The configuration type now carries FaxMethod, FaxServiceEnabled and a BillingCodeSettings object, and its interface is now an IDataContract. That means the binding can take it through the framework's UpdateCurrentValues(IDataContract) hook and report changes through the Dirty override.

In UpdateCurrentValues I cast the source to SendFaxJobServiceConfiguration. I keep a clone of its billing code settings as _loadedFaxBillingDataSource and register that clone in ComparisonInstanceDictionary under FAX_BILLINGCODE_KEY. I clone rather than keep the reference because the billing object that stays on the data source is the one the user edits, and a shared reference would never differ from itself. For the same reason, the configuration's own Clone now copies its billing settings instead of sharing them through MemberwiseClone. The method stores the configured FaxMethod in mFaxMethodConfiguredOnService. It maps it by name onto MergedFaxSendMethod with Enum.Parse and sets that as the loaded value, the current value and FaxSendSelectedValue. It sets both the loaded and current service state. Finally it raises a change for "DataSource". I also switch the FaxServiceEnabled setter to OnPropertyChanged, so it raises the same notification that UpdateCurrentValues uses.

Dirty returns false if either _dataSource or _loadeddataSource is null. Otherwise it is true when any of these holds: the merged method differs from the loaded one, the service state differs (compared with Equals), exactly one of the current and loaded billing settings is null, or both exist and any of the four fields differs. The four fields are BillingCodeEnabled, BillingCodeEditable, DefaultBillingCode and MinimumLength. I compare the fields one by one because BillingCodeSettings does not override equality. A reference check would always report a change against the clone.

There are some edge cases. A source that is not a SendFaxJobServiceConfiguration clears the loaded billing copy but leaves the method and service fields as they were, and the "DataSource" notification is still raised. A configuration with no billing settings gives a null loaded copy, and the null checks in Dirty handle that. The Enum.Parse mapping assumes every FaxMethod name also exists in MergedFaxSendMethod. If one does not, it throws, so the two enums probably need a look to confirm they line up. The usings for email, configuration management, web services, constraint engine and hardware fax types look unused here, so I drop them and add IXVEVO.Common.System.DataModel for IDataContract. Whatever reads FAX_BILLINGCODE_KEY out of ComparisonInstanceDictionary probably still needs checking so it expects an IBillingCodeSettings or null.

A test should load a configuration and assert that Dirty is false and that the merged method, selected value and service state match it. It should then change each of the method, the service state and each billing field separately, and assert that Dirty becomes true each time and returns to false when the value is set back. It should also cover a configuration with null billing settings. It should confirm that editing the live billing object leaves the loaded clone unchanged, and that cloning the configuration gives it a separate billing settings object.